The serial-port packet reader takes its framing byte values (DLE, ETX) from RawData constants. Those byte values should instead come from one shared definition of the protocol's magic bytes, so framing logic does not depend on RawData and the values are defined in one place.

In the receive loop in the Marea namespace, the reader compares incoming bytes against RawData.DLE and RawData.ETX. It uses them to detect the packet start, to un-escape doubled DLEs, and to recognise the DLE-ETX terminator. A DLE followed by any other byte drops the packet. Keeping these framing constants on RawData ties the port reader to a data-holding type and probably duplicates what other code needs. So I'm moving to a MagicBytes enumeration. Because an enum member doesn't compare directly with a byte in C#, every use gets an explicit (byte) cast, which is simpler than adding static byte fields elsewhere.

The control flow, the warnings and the buffer-length check stay exactly as they are. Only the source of the constants changes. I still need to check the other places that use RawData.DLE or ETX, probably the sender side, and make sure MagicBytes has the same underlying values. A test should pin down the existing behaviour: a doubled DLE decodes to a single byte, DLE-ETX ends a packet, and DLE followed by anything else discards the packet.